Exporting a work from the works list does not export that work. It always copies or converts out.wav from the working directory, which is whatever was synthesized last, not the row the user selected. Exporting to an existing .wav file also fails partway even after the save dialog has confirmed the overwrite. Loading a work whose background-music column is empty breaks the list. Export should produce the selected work's own audio and respect the confirmed overwrite.

Right now the export handler saves Environment.CurrentDirectory before showing the dialog, then builds srcFile as that directory plus "\out.wav". So the file exported is always the scratch output of the last synthesis, whatever the user has selected. The selected Works object already has FileName, which the model documents as the work's audio file (works.id). I'll use works.FileName as the source. I'll still capture the working directory and restore it after SelectSaveFile, because the dialog changes it and other code probably depends on it. The comment should then say the source is the selected work's file. For the .wav branch, File.Copy without the overwrite flag throws when the target exists, and the catch ends the export quietly. The dialog has already asked about overwriting, so passing true is correct. The case-sensitive EndsWith check is separate, and I'm leaving it alone.

When rows are read, GetString on bg_music throws if the column is NULL, since works saved without background music probably store NULL there. Reading sr["bg_music"] as string with "" as the fallback handles both NULL and DBNull. Tests should check three things: a NULL bg_music row loads with an empty string, the export copies the selected work's file and not out.wav, and re-exporting to an existing .wav path overwrites it. The mp3 branch probably also reads srcFile, so it needs a look too.